The text this mailbox rule class builds from its conditions is supposed to identify a rule, but different rules can produce the same text today. Adjacent string lists run together, so Categories ["a"] with body strings ["b"] looks the same as Categories ["ab"] with no body strings. Several conditions are left out of the text entirely: recipient strings, sender strings, from addresses, from connected accounts, sent-to addresses, and the date and size ranges. Rules that differ only in those collide. The text should change whenever any of these conditions differs, so that distinct rules are never treated as the same.

The method builds its text with a StringBuilder. It joins each string list with ";" after sorting it case-insensitively, and appends the lists one after another with nothing between them. After the lists it appends the enum and boolean groups. The existing comment states both weaknesses. Nothing marks where one list ends and the next begins. ContainsRecipientStrings, ContainsSenderStrings, FromAddresses, FromConnectedAccounts, SentToAddresses, WithinDateRange and WithinSizeRange never contribute anything. Either gap lets two different rules produce identical text.

For the boundary problem, the smallest fix in the style the code already uses is a terminator after every list. The enum and boolean groups already end each group with ";" for exactly this reason. The lists use ";" internally, so I need a different character, and "|" works. I terminate every list, including an empty one, rather than only separating non-empty lists. That way an empty list always leaves a visible "|" and positions stay fixed: ["a"] followed by an empty list gives "a||", which cannot be confused with an empty list followed by ["a"], which gives "|a|". A value that itself contains "|" or ";" could still blur things in theory. Escaping would cost more than these rule strings justify, so I'll leave it as it is.

For the missing conditions, I append the five remaining string lists the same way: sorted OrdinalIgnoreCase, joined with ";", and ended with "|". They go after MessageClassifications, so the earlier part of the text keeps its field order. The ranges are not strings, so I format them as start and end ticks for the date range and minimum and maximum for the size range, joined by "-" and each ended with "|". Either range may be null, so I read the values with null-conditional access. A null range then formats as an empty value on each side of the "-" and does not throw. A range whose values are all zero formats as zeros, so it stays distinct from a missing range. Using Ticks keeps the date exact and independent of culture, where a formatted date string would depend on culture.

This changes the text for every existing rule, even ones that were already distinct. The comment further down already notes that field order is part of the text. Anything that stores or compares this text across runs probably needs a look, because previously saved values will no longer match. I also want to confirm that these list properties are never null. The existing lists are joined without null checks, and I am treating the new lists the same way, but that assumption needs to hold for them as well. The comments above the appends have to be rewritten so they describe the terminator and the now-included fields.

Tests should cover each collision directly. Categories ["a"] with body strings ["b"] must differ from Categories ["ab"]. A value moved from one list to its neighbour must change the text. Two rules identical except for one of the newly covered lists must differ. The same goes for two rules differing only in date range, or only in size range, and for a null range against a zero-valued range. The existing behaviour still has to hold too: reordering items or changing their case within a list must not change the text.